The e-invoice details update writes the acknowledgement number, invoice reference number, signed invoice, signed QR code and status to Tblcdsleinvoice. It never saves the acknowledgement date, so that column stays stale even when the caller supplies one. Stored invoices should keep the date the acknowledgement was issued.

The update built in this command sets cacknowledgementnumber, cinvoicereferencenumber, psignedinvoice, psignedqrcode and cstatus on Tblcdsleinvoice. Any value for cacknowledgementdate is simply dropped. The fix is to add cacknowledgementdate = :i_cacknowledgementdate to the SET list right after the acknowledgement number. Unlike the number and status, I'm not wrapping it in a null-to-space case. That substitution makes sense for strings but not for a date, so a null simply stores null.

The statement uses array-bound parameters (i_cinvoicenumber, i_CCLIENTCODE hold arrays), so the code that adds parameters probably also needs an i_cacknowledgementdate binding, with the right Oracle date type and one value per row. That still needs a look, or the command will fail on an unbound name. The existing BLL test should also assert that the update text contains "cacknowledgementdate= :i_cacknowledgementdate", alongside the firm-number, bound-array and COMMIT checks.